On 64-bit Windows, signing a certificate request with a certificate from the local machine store fails or behaves unpredictably. The native provider handle for the signing key is kept in a 32-bit value, but CryptoAPI hands out pointer-sized handles. This means the handle can be cut short, and the acquire call can write past the space set aside for it. The sign path must keep the whole handle from acquiring the machine key container through signing and release, so signing works the same on 32-bit and 64-bit processes.

The sign path calls FindSigningCert to open the store, find the certificate by hash, read its key provider info, and acquire a provider context. That context goes back through an out parameter, hCryptProv. The caller uses it to sign and releases it with CryptReleaseContext in its cleanup. Today the handle is a uint at every step: the pHCryptProv local passed by address to CryptAcquireContextW, the out parameter, and the caller's local, which starts at 0u and is checked against 0 before release.

The native type is HCRYPTPROV, a ULONG_PTR, so it is pointer-sized. In a 64-bit process CryptAcquireContextW writes eight bytes through a pointer to a four-byte local. That can overwrite whatever sits next to it on the stack. The value we keep is also cut to its low half before it reaches CryptSignAndEncodeCertificate and CryptReleaseContext. The fix is to carry the handle as IntPtr end to end: the local, the out parameter, the caller's variable, and the zero checks against IntPtr.Zero. I prefer IntPtr to a 64-bit integer because it matches the native width on both platforms. It also matches how the structType argument of CryptSignAndEncodeCertificate is already declared. A SafeHandle subclass would be neater for release, but the caller already releases in its cleanup. IntPtr keeps this change small.

The P/Invoke declarations must change with it. CryptAcquireContextW needs an IntPtr* out pointer. CryptReleaseContext and CryptSignAndEncodeCertificate need IntPtr for the handle, or the call sites will not compile. Other imports still take uint hProv, such as CertCreateSelfSignCertificate and CryptGenRandom. I need to check whether anything passes an acquired handle to them. If so, they need the same widening. The cleanup check must still skip the release when no context was acquired. Starting at IntPtr.Zero keeps that working when FindSigningCert fails early.

A test should sign a CSR with a machine-store certificate in a 64-bit process and check that the output certificate is valid and chains to the signer. It should also cover failure before acquisition, such as a hash with no match, and confirm that CryptReleaseContext is not called with a zero handle. Running the same test as a 32-bit process would show that nothing changed there.